Exception payloads that come back over the messaging client can currently make the deserializer load and build any type the payload names. I want exception deserialization to accept only exception types and the data attached to them, so the client never builds arbitrary objects from a payload. Anything else should fail with a clear serialization error.

Right now `ExceptionBinder.BindToType` loads the named assembly and returns whatever type it resolves, with no check on what that type is. When it does not resolve one, it returns null, which probably lets the formatter fall back to its own type lookup. So in practice nothing is limited. I'll keep a resolved type only when it is an `Exception`, or an array whose element type is an `Exception`. The array case matters because `AggregateException` carries its inner exceptions as an array.

An exception's `Data` still has to round-trip. Its dictionary type is whatever `new Exception().Data.GetType()` returns, and its internal node types share that full-name prefix, so a prefix match against that type is what lets them through. Everything else throws `SerializationException` naming the type, rather than returning null, so nothing falls back to default binding. If a rejected type is found inside the `try`, the `catch` that follows still needs a look so it does not swallow or change that result. Plain strings inside `Data` probably never reach the binder.

The test should pin down two things. An `AggregateException` wrapping an `InvalidOperationException` with a string in `Data` must come back with that value intact. A `Data` entry holding a `Version` must make `Deserialize` throw `SerializationException`.